The test river map never lets the boat pick up an extra life. Every slice carries exactly one power-up: the first area has a speed boost and the second a coin magnet. The boat can be given an extra-life power-up, but nothing in the map places one, so nothing can exercise collecting it. The first area's slices should carry an extra-life pickup alongside the speed boost, collectable by contact like the others. That way a test can drive the boat into it and check that the effect lands on the boat.

Right now the map builder makes two areas. "area.river1" is built from a slice keyed "river1" with the "speedboost_powerup" pickup. "area.river2" is built from "river2" with "coinmagnet_powerup". `Slice` takes one power-up key and places a single "PowerupPlacer" at 22 m along the 40 m slice. The coins sit at 8 m plus 4 m steps, the rock at 30 m, and the screenshot placer at 26 m. The spawn pools list a pickup for speed boost and coin magnet only. So even though the boat-side builder is gaining an `ExtraLife` case (an untimed item with duration -1), the map has no key that spawns it.

I need two things: a pooled pickup keyed "extralife_powerup", built through `Boats.Powerup(PowerupType.ExtraLife)`, and a placer in the river1 slice that uses that key. I could write a separate river1 slice builder, or add a second string parameter that river2 passes as null. Both are clumsier than letting `Slice` take `params string[] powerups`. Then the river2 call stays unchanged, the river1 call just names both keys, and any later slice can carry more.

Placement needs care. If each power-up went at 22 m, the pickups would overlap and one contact could collect both. I'll step them back 4 m apiece: the first stays at 22 m, which keeps the existing speed-boost position and the tests that depend on it, and the extra life goes at 18 m. The last coin placer probably sits around there too. I'm assuming `i` in the coin loop runs to a few iterations and I haven't rechecked the count. Even if a coin shares the spot, I think it's acceptable, because the coin and the power-up have separate collectors. Still, it's worth a look. Three or more power-ups would push further toward the start, and that is fine for a 40 m slice.

The pickup's key must match the pool name exactly. The test refers to the spawned instance as "extralife_powerup0", which assumes the usual pool-index naming. The doc comment on `Map` also needs updating so it says river1 has an extra life. No pool count is given for the new pickup, so it takes whatever default `Pickup` uses, the same as the other two.

The test should collect the speed boost as before, wait out its 5 s, and confirm it's gone. It should then make contact between "PowerupCollector" and "extralife_powerup0" and assert that an `ExtraLifeEffect` is now on the boat. Because the extra life has no timer, checking that it is present right after pickup is enough. The stunt-bar test is switching to the lynx's slow motion, which is a separate concern from this map.